Several names in the mind-map code are unclear. The pop-message timer handler is called timertimerPopMsgWnd_Tick, the redo stacks are called _mindMap_New, and fields like key and temp hide their purpose. Give them clear names so the code reads honestly, with behaviour left unchanged.

The timer handler's name repeats "timer", so I rename it to timerPopMsgWnd_Tick in its definition and in the Tick subscription. _mindMap_New holds the redo stacks: it is pushed in InNew, popped in MindMap_redo_Click and trimmed when a tab closes. Calling it _mindMap_Redo matches its "重做" comment and pairs with _mindMap_History. key is only a tick counter in timer1_Tick that forces a GC at 5000, so it becomes flashTicks. temp is the 14-pixel gap between a parent and its children in the layout code, so it becomes childGap. The values and logic stay as they are.

The test drives the handler by name through w.Click, so its two calls have to use the new name, or they will probably fail at run time rather than at compile time. The test should still check that the ticks update the labels and the ribbon title, launch msgwnd.exe, and then start update.exe with the same arguments. I should also search for any other string or reflective uses of the old names.